The AI targeting code in MultiAIManager, and similar spots in other managers, is cluttered with explicit casts that do nothing. Examples are a (float) on a value that is already a float, and a (double) widening that C# applies on its own. These casts make the arithmetic harder to read and suggest conversions that aren't happening. The code should read cleanly, and its behaviour must stay exactly the same.

In the targeting block, targetX and targetY are set from ai_10PointTargetCenter_x and ai_10PointTargetCenter_y plus or minus UnityEngine.Random.Range(readyXMin, readyXMax) * standard. Each Random.Range result is wrapped in (float), which is probably the float overload already, so the cast adds nothing. Later, targetX and targetY are passed to System.Math.Round with an explicit (double) and three digits. Float converts to double implicitly, so that cast is also noise. The outer (float) on the rounded result has to stay, because Math.Round returns double and targetPosition.x and .y need float.

One thing to watch: if readyXMin and readyXMax were ints, Random.Range would pick the integer overload and the result would change. The cast sits outside the call, though, so the overload chosen is the same with or without it. Removing only redundant casts keeps the compiled semantics the same. The same cleanup runs through SocialManager and InGameManager, where casts such as (int), (bool) and (long) wrap values that probably already have those types. Those still need a check before the casts go. A test should confirm targetPosition is still rounded to three decimals and stays inside the same ranges.